A rotated mirror reflects object positions correctly, but the mirrored rotation ignores the mirror's own orientation. The rotation always comes out as 180 minus the source yaw, whatever way the mirror is turned. Mirrored copies should face the way a real reflection in that mirror would, for any mirror orientation.

Right now axisCheckRot just rewrites the Euler yaw as local.y * -1 + 180 and passes the pitch and roll through unchanged. The comment on it admits the mirror's own yaw is never used, so a source yaw of 30 always becomes 150. The position, meanwhile, follows the mirror's rotation, presumably through axisCheckPos. That mismatch is the bug. Flipping the yaw is also wrong whenever the mirror isn't aligned with a world axis, and it ignores pitch and roll entirely.

I don't want to keep patching Euler numbers, for example by adding the mirror's yaw in. Instead I'll build the rotation with Quaternion.Euler and take its forward and up vectors. I'll move each into the mirror's local space with InverseTransformDirection and reflect them with the same axisCheckPos used for positions, so both follow the same axis choices. Then I'll bring them back with TransformDirection and rebuild the result with LookRotation, returning eulerAngles.

One thing needs a look: axisCheckPos must behave as a pure reflection on direction vectors, with no offset applied. A reflection reverses handedness, and LookRotation always produces a proper rotation. So the result is a valid pose, but it is not a true mirror image.

Tests should check that an unrotated mirror gives the same facing as the old formula, and that turning the mirror changes the reflected facing consistently with the reflected positions.